The GesamtpreisNettoNegativ property doesn't round-trip. Reading it gives the negated net total, but assigning to it stores the value unchanged in GesamtpreisNetto. Setting a negative net total and reading it back gives the wrong sign. Writes should be symmetric with reads.

GesamtpreisNettoNegativ is a convenience view over GesamtpreisNetto. Its getter returns the negated net total, as its doc comment says. The setter, though, copies the incoming value straight into GesamtpreisNetto. Anyone who assigns, for example, -100 through the negative property expects GesamtpreisNetto to become 100. Instead it becomes -100, and reading the property back yields 100. The sign flips on every write/read cycle. The fix is to negate in the setter too, storing value * -1, so the setter mirrors the getter. I'd rather keep the property as a true inverse view than drop the setter, because callers may already assign through it.

The doc comment currently describes the asymmetric behaviour, so it has to be updated to say that writing and reading back returns the same value. Zero is unaffected, and decimal negation has no overflow issue.

Callers that assign GesamtpreisNettoNegativ probably need a look. If any of them compensated for the old behaviour by pre-negating, they would now end up with the wrong sign. A test should set GesamtpreisNettoNegativ to a value and assert it reads back identically, with GesamtpreisNetto holding the opposite sign.